The generated event-provider classes in the COM interop wrappers each fetch their connection point in Init() in a roundabout way. They declare a local variable, pass it to FindConnectionPoint, and then copy it, sometimes with a redundant cast, into m_ConnectionPoint. This is noise across many near-identical classes, and it makes the "both fields are set together" invariant harder to see. The goal is a simpler Init() that sets the same fields in the same order, with no change in behaviour.

Right now each Init() declares a local IConnectionPoint initialised to null. It builds the GUID from a byte array and calls FindConnectionPoint on the container, which is reached through m_wkConnectionPointContainer.Target in this file. It then casts the local to IConnectionPoint and assigns it to m_ConnectionPoint before creating m_aEventSinkHelpers. The local already has the interface type, so the cast does nothing. The out parameter has the same type as the field, so the local is not needed either.

My plan is to pass this.m_ConnectionPoint directly as the out argument. C# allows out on a field. There is one edge case. If FindConnectionPoint throws, for example because the container does not source the interface, the old code never assigned the field. The new code also leaves it unassigned, because the marshalled out value is written back only on a successful return. m_aEventSinkHelpers is likewise never created in that case. So the null-list check in the removal path probably behaves exactly as before, but I should confirm that. Init runs under the lock taken by the add method, so having no temporary changes nothing about concurrency. I'll keep the comment about the two fields being set as a pair, since it still holds.

The same pattern repeats in every provider across the interop assemblies, so I'll apply the change uniformly, including the DVImExSrv, DVGenAPILib and PelvaVio wrappers. I'll also drop the redundant System.Delegate cast in the PelvaVio remove path while I'm there. A test should check that adding a handler sets up the connection point and advises a sink, that removing it unadvises, and that a container without the interface leaves the sink list null.